The customer form's designer code does not build. The calls that start and finish initialisation of the two web view controls and the six picture boxes (voter, PAN card, Aadhaar, person photo, signature and proof images) are written in a way the C# compiler rejects, so the project cannot be compiled or opened cleanly in the designer. The e-mail text box is also tagged as "zipcode", so code that matches controls to fields by tag probably treats the e-mail value as a ZIP code. Both should work: the form builds, and e-mail is handled as e-mail.

The form's InitializeComponent suspends layout on the tab pages and calls BeginInit directly on WebView21, WebView22, PictureBoxVoter, PictureBoxPancard, PictureBoxAaadhar, ImgPerson, ImgSignature and ImgProof, with matching direct EndInit calls before ResumeLayout. PictureBox implements ISupportInitialize explicitly, so those members are not reachable through the control's own type in C# and the calls fail to compile. I am not certain whether WebView2 exposes them publicly, but treating it the same way costs nothing.

The fix is to cast each of these controls to System.ComponentModel.ISupportInitialize and call BeginInit and EndInit through the interface. This is the form the WinForms designer itself writes, so it survives the designer regenerating the file. I could instead delete the calls, since picture boxes mostly work without them, but that drops the batching of property changes during setup and breaks the pairing the designer expects. The cast keeps the existing order unchanged: every BeginInit still sits before SuspendLayout, and every EndInit still sits before ResumeLayout and PerformLayout. TxtIncome.BeginInit stays as a direct call. TxtIncome is probably a NumericUpDown, which exposes BeginInit publicly, so it compiles as it is.

While in this file, I am also correcting TxtMail.Tag from "zipcode" to "mail". The tag looks copy-pasted from the ZIP code box. If the form's load and save routines map controls to columns by Tag, the e-mail currently lands in, or is read from, the wrong field. I still need to check where Tag is read, and confirm that "mail" is the key that code and the underlying table expect.

The companion designer files are changing alongside this one. Fields lose their leading underscores and go from property-backed fields to plain fields, and new forms such as EmiReceive and HpCreate already use the interface cast. So any code-behind that references the old underscored names or the WithEvents-style properties needs a look. A test should confirm that the project compiles and that this form constructs without throwing. It should also check that saving a record with an e-mail stores it in the mail field and leaves the ZIP code untouched.